The INI helper can write strings, integers and booleans but cannot read them back, so the new AudioBox.Live window has no way to restore its saved state (session, roles, broadcast) from its ini file. Saving also crashes when the path has no folder part, as with Windows-style paths under Mono on Linux. Both need fixing so live settings survive restarts.

Today the save routine builds the text from the sections and calls Directory.CreateDirectory on Path.GetDirectoryName(path) before File.WriteAllText. When the path uses backslashes and the runtime does not treat "\" as a separator, as with Mono on Linux, GetDirectoryName yields an empty string and CreateDirectory throws, so nothing gets written. I will only create the folder when the name is non-empty and leave making it to the caller in that case. I prefer this to rewriting separators, which would change which file gets written. The caller probably already creates the live data folder, but that still needs a look.

On reading, the class has WriteString, WriteInteger and WriteBoolean, but no readers. I will add ReadString, matching keys through the existing Section lookup and ignoring case. ReadInteger falls back to the default on a missing or unparsable value. ReadBoolean returns the default only for an empty value. Otherwise it takes "1" or "true" (any case) as true and anything else as false, which matches how WriteBoolean writes "1" and "0". Tests should cover a write-then-read round trip, key case, missing keys, a bad integer, and saving to a path with no folder part.